Reloading the plugin configuration briefly leaves other threads able to see a default, empty camera list. During that window active cameras can be treated as removed. Separately, when the stale-camera cleanup deletes a camera, it stops after the first match, so other stale entries stay behind. Reloads should swap in the complete new configuration all at once, and cleanup should remove every stale camera in one pass.

Right now LoadPluginConfiguration resets m_pluginConfig to PluginConfig.GetDefaultConfig() under m_lockPluginConfig. It then releases the lock, walks all AICameraPlugin roles to merge cameras, and only later takes the lock again to assign lstActivateCamera. Anything that reads m_pluginConfig between those points sees an empty default camera list. I'll build the new config in a local, pluginConfigNew, fill in the merged cameras, and publish it with a single assignment inside the existing lock block that already sets m_pluginVehicleConfig. Readers then see either the old config or the complete new one. The lock around the local assignment of lstActivateCamera is no longer strictly needed, but it does no harm. If no roles exist, the published config is simply the default, as before, only no longer visible early.

In the delete-camera loop, the break after removing the live event sender ends the scan after the first stale camera. I'll drop it so every camera that qualifies for deletion is handled. I still need to check that the loop isn't changing the collection it iterates over; if it is, removing the break could throw. Tests should show that concurrent readers never see an empty list during a reload, and that several stale cameras are all deleted in one call.